Some data-access paths appear not to give their database connections back. This happens when a read finds no rows, such as asking EMP_COLLECTION for a position nobody holds, or when a statement fails in DBTables.Update. After enough calls the pool or the server runs out, and unrelated work starts failing. The resigned-employee check should also work when both HR switches are off. The design-time procedure list should name a procedure outside a package plainly, as "GET_CURRENT_ACTIVITY", not with a trailing dot.

The existing tests expect the procedure list to contain "GET_CURRENT_ACTIVITY.". That bakes in a formatting bug: the package prefix and the dot are joined even when the package part is empty. I want the test to expect the bare name, so the converter has to format a standalone procedure without the dot. A user would type or pick that name as is. The resigned-replacement test only covers the two cases where one HR switch is on. I am adding the case with both off, because bIsEmployeeResigned("T4R_QUIT") should not depend on which HR mode is active. That branch probably needs a look in the DAL.

The connection leak is the main concern. An empty result from EMP_POS and an exception out of Update are exactly the paths where a close placed after the reading loop, or after a successful execute, is probably skipped. The right fix is to scope the connection so it is released on every exit, including throws. It should not be an extra close call on the happy path.

The test loops 120 times, alternating an empty read with a failing UPDATE against a table that does not exist. The point is to exceed whatever the pool and the server allow. If a connection leaks, a later iteration fails to open one. Assert.ThrowsAny keeps the test agnostic about which exception type Update surfaces, while still requiring that it throws rather than swallowing the error. Other reader methods in DBTables likely share the pattern and should get the same treatment.